On the user groups screen, moving a member while a group rename is still unsaved submits that rename through the member save path. There it skips the checks Save applies: a blank group name gets written, and the member rows keep the old copied group name. Pending group edits should be checked and kept consistent no matter which action submits them.

SaveMembers calls db.SubmitChanges on the shared context, so every pending change goes out, including UserGroup inserts and updates the user has not saved yet. Save rejects empty names and rewrites the GroupName copied into UsersInGroups rows, but SaveMembers does neither. A rename submitted this way therefore leaves member rows showing the old name, and a blank name reaches the database. I could keep group edits out of this submit, but the context has no clean way to submit only some changes. So before submitting I look at db.GetChangeSet(). If any inserted or updated UserGroup has a null, empty or whitespace name, I throw InvalidOperationException with "Every group needs a name." For each updated group, I set GroupName on its UsersInGroups rows to the new name.

The throw lands in the existing catch, which shows "The members could not be saved." with the message, then disposes the context and rebinds. The refused rename is dropped along with the membership move, so I widen that comment to say refused changes are dropped too, and update the header comment. A test should show two things. A blank rename plus an Add is refused, and the database keeps "Shop floor". A real rename plus an Add updates the member row's copied name.